Code written against the viewer's UI wrappers refers to the password field as `JPasswordField` or `zYBZ` and reads it through `XFLbq()` and `XJucq()`. The WPF password component answers to none of these names, so that code does not build. It should build, and return exactly what the field already holds.

The WPF password component in `OZ.WPF` exposes `getText()` and `getPassword()`, and both return `passwordBox.Password`. Callers elsewhere use different names. Some use Swing-style type names, as the label, text field and icon wrappers now do with `JLabel`, `JTextField` and `ImageIcon`. Others use the short accessors that `zdCZ` has, where `XFLbq()` returns the raw box text. I will make the same names work here. Project-wide `global using` aliases for `zYBZ` and `JPasswordField` keep a single type, so I avoid renaming the class or adding wrapper subclasses. These alias lines must come before the file's ordinary `using` directives. I still need to check that neither alias clashes with another global alias in the project.

The two new accessors delegate to `getText()` and `getPassword()` rather than reading `passwordBox` again, so all reads share one path. Unlike `zdCZ.getText()`, which trims, this `getText()` returns the password untouched, and `XFLbq()` should keep that behaviour. A test on the UI thread should set a password that has leading and trailing spaces. It should then check that `XFLbq()` and `XJucq()` both return it unchanged.